The NMF II client classes in the back end (master lists, customer creation and IIN lookup, and exception transactions such as redemptions) cannot be used in local development or the test suite today. They give no usable answer without the exchange. We want them to answer locally in the exchange's reply layout: cities filtered by the requested state, a created customer that can be found again by the IIN it was given, and a redemption exception that is accepted, echoes its folio and is recorded on disk alongside the other kept outbound messages. Code that depends on these calls can then be exercised end to end.

The existing tests already check a pattern where outbound traffic is written under the `Kept` directory. The WhatsApp test, for example, reads `whatsapp/sent.txt` and asserts on its pipe-separated line. The NMF II service classes under `garvaNor.dalteLio` (`MasterServices.City`, `TransactionServices.CreateCustomer`, `TransactionServices.IIN_Details`, `ExceptionTrxnServices.RedeemTrxnException`) probably still expect a live exchange, so any caller of `GetDataSet()` gets nothing useful offline. I want them answered in-process, returning DataSets shaped like the exchange's replies, with a `service_status` table and a `service_response` table. Callers should not need to change.

I'd rather do this behind the classes' existing surface than mock at each call site. The request side is itself a DataSet: `CustomerData` and `RedeemData` must hand back a schema-bearing DataSet with `service_request` (and, for redemption, `childtrans`) tables and the expected columns, so a caller can `NewRow()`, fill in `inv_name`, `pan`, `amc`, `folio`, `product_code` and `amt_unit`, and assign it back. That getter contract is the first thing to get right. Then `GetDataSet()` reads the assigned rows. Customer creation has to persist the customer somewhere `IIN_Details` can find it by the returned `iin`. Redemption has to write a line containing `folio=<folio>|` to `nmfii/REDEEMTRXNEXCEPTION.txt` under `Kept`, and it must report `trxn_status` as "Accepted" along with the folio. The city master also needs seed data, so that state "MH" yields Mumbai then Pune.

There are some edge cases. A test run can repeat against the same kept store, so the customer test uses a GUID-suffixed name and expects exactly one match for the IIN. The redemption test uses a random eight-digit folio and only checks that its own line appears in the file. So IINs must stay unique across runs, and the exception file must be appended to, not overwritten. The status code is compared as the string "0", so the column should carry a string. City order matters to the assertion, so the master lookup needs a stable order.

The tests should pin down the state filter and its ordering, the create-then-find round trip by IIN, and a redemption that is accepted, echoes its folio and is kept on disk. The test file only needs `System.Data` added to its usings.